Comments and doc summaries across the codebase carry references to internal planning material: section markers like "Sez. 5" and "Sez. 6", TODO.md item numbers such as 2.16.4.4.3 or 3.0.8.3.4, bare version tags like 2.16.4.8.4, and spec paragraph numbers. To anyone without those documents open, the pointers mean nothing, and they go stale as the documents are renumbered. The comments should explain the code on their own terms, with every such cross-reference stripped out and the surrounding explanation kept intact. Behaviour must not change at all.

In MainLayout the comments and XML doc summaries keep pointing outside the code. RenderSection, AllowedWhileContactBlocked, Countdown and SyncWarnTicker each cite "Sez. 6", and so does the line next to ServerContact.NotifyActivity in the navigation handler. AcceptTelemetry and the consent check in the gate logic cite "Sez. 5". AcctInitials and PlanBadge point at TODO.md 2.16.4.4.3 and PlanSummary at TODO.md 3.0.8.3.4. The sectionBoundary?.Recover() line ends in "(2.16.4.8.4)". Above LevelClass, the German note says the CSS class names are accepted as untranslated "v2.16.4.8.5, Begründung dort", meaning the reason lives somewhere else.

These references are the problem. They only help a reader who has the planning document and the TODO list in exactly the revision they were written against. The numbering is deep and dotted, which suggests it moves as those documents grow. Once it moves, a comment sends the reader to the wrong place, which is worse than no reference at all. The prose around each reference already says what matters. For example, the server-state timer is a passive observer, and the countdown ticker only runs while the state is Warn. The pages allowed while blocked are account, settings and contacts, not the plans. So I can drop the pointer and keep the sentence.

I considered moving the referenced rationale inline instead of deleting the pointer. That works where a pointer stands in for a missing explanation, but here almost every sentence already carries its own reason. The LevelClass note is the one weak spot: once the pointer and "Begründung dort" go, it only says the CSS classes are deliberately not localized, with no reason given. That is still true and still useful, because it stops someone from "fixing" it. I keep "(akzeptiert)" and do not invent a justification I cannot check from here. Rewriting whole summaries would grow the change and put wording at risk, so I touch only the reference fragments and the punctuation next to them.

The edits must stay in comments and doc text. The Gate.ConsentPrompt check, the TelemetryConsent.Unknown comparison, the NotifyActivity call and the Recover call all stay exactly as they are. I need to watch the cases where the reference sits inside a sentence, like "blocco del contatto col server (Sez. 6) al posto della pagina". There, removing it must leave one clean space and not break the phrase. In the summary split across two lines, the wrapped fragment "noto." should stay on the following line, so the XML doc stays well-formed.

This is a sweep, not a single file. The same kind of pointer shows up in other places, such as spec §15.9 and §22.11.4 on PurchaseSummary. I probably need a project-wide search for "Sez.", "TODO.md", "§" and bare dotted version numbers in comments. Then I decide case by case, because some dotted numbers may be real version strings or protocol constants and must stay. Strings that the UI or tests read are not comments and need a separate look.

No behavioural test applies, since nothing executable changes. The useful check is that the build produces no new XML-doc warnings and that the tests still pass unchanged. A lightweight guard could also scan source comments for the TODO.md and "Sez." patterns, so new pointers do not creep back in. Whether such a guard is worth having is a team call, so I will leave it as a suggestion.